The zone-cloning fixup code no longer compiles, because looking up feature 2059 (conventional personalities) now returns a general feature type rather than a recordset. A bare `Features` reference also appears to have become ambiguous. The fixup needs to build again and keep applying the same personality limits.

The fixup fetches feature 2059 through FeatureManager.GetFeature in two places. One is stored in convPersFeat, which is used to compute limits: 1 + _ActualAllocatedDynamicZones * 16 is the minimum, and the maximum drops by 16 for each dynamic zone. The other is passed straight into a new ChangeMinTask when a container Task exists. Both places rely on getting a Recordset back. Since GetFeature now probably returns a broader base type, both uses break. I cast explicitly to Recordset at each call. Feature 2059 is known to be a recordset, so a wrong mapping should fail with an InvalidCastException. An `as` with null handling would hide that problem and then fail later.

I also pin `Features` to Pritatro.MackinawCPS.CoreFeatures.RadioWide.Features with a using alias inside the namespace. The short name probably now resolves to more than one type, and I still need to check which other imports cause the clash. Tests should confirm that the computed minimum and maximum are unchanged, and that ChangeMinTask is queued against the same feature as before.